Clicking an award code in the activation grid, or a band cell for an activation, opens a QSO list that is often wrong. It can include QSOs logged for a different code that merely ends with the clicked one, and it can leave out QSOs where the code is followed by further award entries in the same record. I want both lists to show exactly the QSOs whose awards field holds the clicked program and code together, so that counts and exports taken from these views can be trusted.

Both click handlers build a LIKE filter on QsoAwards from mThisActivationProgram.RealProgramCode and the clicked code. According to the comment, entries are stored as "PROGRAM@CODE" joined by ';'. The current pattern puts a wildcard between the '@' and the code and nothing after the code. So for "ABC" and "X1" it accepts "ABC@YX1", and even "ABC@Q;DEF@X1", as long as the value ends in X1. It also rejects a record where "ABC@X1" is followed by another entry, because the pattern requires the code to sit at the very end of the field.

The fix is to keep the program, the '@' and the code together as one literal and move the trailing wildcard to the end, giving "%ABC@X1%". I use the same construction in both places: the code-column search with the cell value, and the band-cell search with tempActivationStatistic.TheActivation.ActivationCode. The band and mode filters on the second search stay as they are. The comment above the first search still describes the old pattern, so I update its example too.

This is a LIKE on a ';'-joined field, so it does not anchor on separators. A code that is a prefix of a longer code, such as X1 inside X10, is still matched. A program code that ends another program's code is also matched, because of the leading wildcard. I leave both gaps open here and do not treat them as intended. A test should check that "ABC@X1" matches when it stands alone, when it is first in a list and when it is last. It should also check that "ABC@YX1" and "ABC@Q;DEF@X1" no longer match.